In the P007 throw scene, the frisbee's flight time does not match its arc. The throw should last until the frisbee comes back down to the hand's height, and no longer. A test should pin this so the ball-throw timing stays physically consistent.

In P007ThrowObj, time2 is VerticalVelocity / Gravity, which is the time to the apex. maxDistance is meant to be the apex height, but it is computed as v·t + ½g·t², with a plus sign. That gives 1.5 v²/g, not the real rise of v²/2g. time3 is then sqrt(2·maxDistance/g), so it comes out as sqrt(3)·v/g instead of v/g. The result is that time4 overshoots the true flight by a lot, and the object keeps "flying" well below the launch height. The old comment even excuses this as "as computed here". The fix is to subtract the ½g·t² term, which makes time3 equal time2. The whole flight then comes to 2v/g. I'm keeping the apex-then-fall structure rather than rewriting it as one closed form, so the rest of the method stays untouched. I'm also rewriting the comment to say what each term means.

In the scene test, after the throw starts, I read the P007ThrowObj on scene.TmpFrisbee and assert that scene.mThrowTime equals 2·VerticalVelocity/Gravity to three decimals. That holds whichever VerticalVelocity branch applies. It probably relies on mThrowTime being taken from time4, which I should confirm.